When the Fenmetia tools panel or the excavators panel is cleared, some of the dynamically added row controls stay behind. The row labels, text boxes, serial labels and delete check boxes are meant to disappear completely before the panel is rebuilt, but often only some of them go. The stale controls then overlap or duplicate the freshly drawn rows. Clearing either panel should remove every control with each of those row names, however many rows there were. It should leave the panel's other controls alone.

Both removeAllControlsFenmetiaPanel and removeAllControlsExcavatorPanel have the same shape. There is one foreach per row-control name, and each loop enumerates the panel's entire Controls collection (pnlFenmetiaTools or pnlExcavators). It checks the Name against a literal such as "lbFenmetiaNum" or "txtCarrierModel", and on a match it takes the control out of the panel and then calls Dispose on it. Several rows can exist, so each name is probably shared by many controls in the panel at once.

The root problem is that each loop removes items from the same collection it is walking. Taking a control out of Controls, or disposing it, which also detaches it from its parent, shifts the remaining children down by one position. The enumerator then moves on to the next index and steps over the control that just slid into the vacated slot. With two neighbouring controls of the same name, roughly every other one survives. That matches the leftover rows, and it explains why the result depends on how many rows were built.

The fix is to iterate over a snapshot instead of the live collection. ControlCollection.Find already returns a separate array of the matches, so I can pass each loop's name to Find and walk that array. Removing or disposing then no longer disturbs what is being enumerated. I pass false for searchAllChildren so that only direct children of the panel are searched. The current loops only look at direct children too, so this keeps the scope the same. I could instead copy Controls into a list first, or walk the collection backwards by index, but Find also narrows each loop to the controls it actually cares about. The loop bodies don't need to change.

I am keeping the existing Name equality check inside each loop even though it looks redundant. As I understand it, Find matches keys without regard to case, while the current test is an exact, case-sensitive comparison. Keeping the inner if preserves today's matching rule exactly, so a control that differs only in letter case is not swept up. Find rejects a null or empty key, but every key here is a fixed non-empty literal, so that does not arise. If a name has no matches, Find returns an empty array and the loop does nothing, which matches today's behaviour.

Nothing else in these methods should need to change. Each loop keeps its own variable and its own name, and the order of removal is the same: numbers, IDs, brand or model, serials, then the delete check box. Whatever runs after the last loop in each method stays as it is. The panels are probably rebuilt by other code that adds controls with these same names, and that still needs a look to confirm the names match exactly. Any other method that clears a panel with this remove-inside-foreach pattern should also be checked, since it will have the same skipping problem.

A test should populate each panel with several rows, at least three so that adjacent same-named controls are present. It should call the clearing method and assert that no direct child with any of the listed names remains. It should also place an unrelated control in the panel and confirm it survives. Ideally it adds one control whose name differs only in case, to pin down that the exact-match rule still holds. Running the clear a second time on an already empty panel should be a harmless no-op.